The quick-invoice test that inserts a stamped showroom invoice asserts that the stored line's final_price equals 100. The amount it should check is the net line price after the offer saving. The assertion needs to pin that net value.

The test calls handler.InsertDataStamped(stamped) and expects error_msg to be empty. It then reads tbl_sal_invoice_det for the first invoice and asserts final_price equals 100. The insertion path probably now stores final_price as the gross amount and records any discount separately in offer_save. If so, final_price alone no longer reflects what the customer pays, and 100 is meant as the net figure. The fix is to compare final_price - offer_save against 100. I could instead assert each column separately, but that ties the test to how the price is split. Checking the difference pins only the figure that matters.

The other assertions stay as they are: the cash customer name, the serial QIA-SN2 on invoice QIA-77, and last_sal_inv_no on the QIA-SN1 warranty. Edge cases are offer_save being NULL, which would make the subtraction NULL and break CDec, and the invoice having more than one detail row. Both still need a check against how the handler fills offer_save.